The ManboyLog entity code carries noise that hides what it actually does. There are needless `this.` qualifiers in `Awake`, and there are redundant casts where `GetComponent<T>()` already returns the right type, both for the totem progress and for the cashbag spawned on a totem burst. Tidy this up so the class reads cleanly. It is part of a wider readability pass and should not change any behaviour.

`Awake` sets `groundLevel` to -590 and looks up the `safe` child through explicit `this.` qualifiers. Nothing shadows those fields, so the qualifiers add nothing. In `OnInstantiate`, the result of `Puppet.instantiate(...).GetComponent<ManboyTotemProgress>()` is cast to `ManboyTotemProgress` again. `TotemBurst` does the same with `CashBag` before it sets `money` to `amountReceived`. The generic `GetComponent<T>` already returns `T`, so both casts are no-ops and only clutter the lines. The same kind of tidying is going on elsewhere, for example in CandyBar, with redundant parentheses and delegate wrappers and vague local names.

I'm only dropping the qualifiers and casts. I'm not restructuring the methods. That keeps the change purely cosmetic, and the compiled meaning stays identical: the same prefab paths, the same `Follow(safe.transform)` and `SetProgress(0)` calls, and the same particle spawn and `Explode()` in `TotemBurst`. No other code needs to change for this. No new test is needed beyond the existing behaviour. A quick run should confirm that the totem still spawns, follows the safe, and that a burst still drops a cashbag holding the received amount.